Deleting a holiday for one client wipes every CLIENTE_FESTIVO row in the company that has the same holiday code, so other clients lose their holidays too. Deletion should remove only the selected client's row, keyed the same way updates are.

Today the delete in this class builds its statement on ID_COMPANY and COD_FESTIVO alone. As its own comment says, every row of the company with that code goes, whatever its client or year. Since holiday codes repeat across clients, removing one client's holiday silently strips the same code from everyone else. The Update path already keys on company, COD_FESTIVO and COD_CLIENTE. So I add COD_CLIENTE to the WHERE clause and pass it as an Int parameter through ListaParamsProc, matching that key. I'd rather do that than delete by some other field, because Update already treats those three columns as identifying the row.

The comment needs rewriting to say only this client's row is removed. Year is still not part of the match. If a client can hold the same code in several years, all of those rows still go, and that needs a look against the table's actual key. COD_CLIENTE must be set on the object before the delete runs. Callers probably already populate it, but that needs checking, since an unset value would match no rows. A test should seed two clients sharing a COD_FESTIVO, delete for one, and confirm the other's row survives while iRetorno reports the single deleted row.